The test helper that adds a controller through the add-controller dialog is flaky. It fills in the dialog before the dialog has finished loading, and it returns as soon as the dialog hides, before the main form has finished handling the close. The helper should run reliably.

Right now the helper clicks "ddItemSettingAddCont" and grabs the AddControllerForm from Remocon.Opened. It then sets the address bytes and presses btnOK on the dialog thread, and keeps answering until the dialog is no longer visible. There are two races here. Opened probably returns once the form exists, but its Load handler may still be running and could overwrite the fields I set. Also, "not visible" becomes true before the caller on the main form finishes updating its buttons and clearing its "dialog open" state. So the next step of the test can run against a half-updated form.

The dialog's Load ends by marking it open, and the manager exposes that through getAddControllerFormState. So I wait on that with Remocon.WaitFor before touching the fields. For the end, the caller clears the private _isAddControllerForm field on remocon.Form last, so I add that field being false to the AnswerUntil condition, read through Remocon.Field<bool>. Checking visibility alone can pass too early. Those two flags are the actual end markers of each phase.